The protocol classes in EPATimpProtocol_V8 are full of redundant numeric casts, such as `ID = (UInt32)0`, `(Byte)0` and `(UInt32)1`, on literals that already fit the target type. The clutter makes SetDefaultValues and similar methods harder to read. It also hides the places where a cast actually changes meaning. The casts should be removed across the namespace so that literals are assigned directly. Behaviour must stay exactly the same: every default value and every child ID override keeps its current value, and nothing else about the classes changes.

In this class's SetDefaultValues, the object's own ID is set to `(UInt32)0` and RmrLabel and RmrType are set to empty strings. It then calls SetDefaultValues on each child: LEVEL, FILTER_1 through FILTER_4, INPUT_CHANNEL, OUTPUT_CHANNEL, EBUSS and EXP. After each call it sets that child's ID to `(UInt32)1`. The existing comment notes that this order matters: the override to 1 runs after the child's own defaults, so it wins. None of these casts do anything. ID is assigned from a UInt32 elsewhere, so a constant int literal like 0 or 1 converts implicitly. The cast is just noise copied across many generated-looking classes.

I'm dropping the casts and leaving everything else alone. I'm not changing the order of calls, the values, or the child list. Because the override must still come after each child's SetDefaultValues, I keep each assignment exactly where it is. The same cleanup applies in the related classes. There are byte fields like LOCATE_TIMEOUT = 30 and ALC_ENABLE = 1, a UInt16 EBUSS_REF_CHAN, case labels in a switch on parameterNumber, and the IsValidID modulus expressions. In each of these the literal fits the target type, so implicit constant conversion applies. I need to check any spot where removing a cast could change which overload is chosen or turn arithmetic into signed int. One example is passing a byte straight to ConvertNumberToString instead of casting it to decimal first. Another is `id - 0` on a UInt32, which stays unsigned.

The edge case worth watching is a literal that doesn't fit int, such as 4294967040. That literal is already typed uint, so comparisons against it remain unsigned. A test should confirm that after SetDefaultValues the parent ID is 0, every listed child ID is 1, and the label and type strings are empty, the same as before.